The product-recognition option list does not match the names the matching-mode enumeration (`EFindBy`) uses now. It and related code refer to members like `Kod`, `EAN`, `Reference` and `Name` inconsistently, so the project probably no longer builds. Recognition by product code, EAN and name should keep working under one consistent set of names.

`RozpoznawanieProduktow` exposes three static options, each pairing an `EFindBy` value with a display label. `KodProduktu` uses `EFindBy.Kod` and `EAN` uses `EFindBy.EAN`, while `NazwaProduktu` already uses `EFindBy.Nazwa`. Elsewhere the same choice is written as `Reference`, `EAN` and `Name`, and the default in the settings class is `EFindBy.Kod`. The enumeration's members are probably now `KodProduktu`, `KodEAN` and `Nazwa`, so the old spellings no longer resolve. I'll point both affected options at `KodProduktu` and `KodEAN` and keep the labels as they are. I won't add aliases, since that would keep two names for one mode.

The same shift affects other code. The default `RozpoznajProduktWg` should become `KodProduktu`, which keeps the documented match with `RozpoznawanieProduktow.KodProduktu`. The key check in the import view compares against these values, so it needs the new names too. That file also now uses `EStatusPolaczeniaShoper.Polaczony` and `ERodzajInfo.Blad`, and drops `using LinkerObjects.Logi`, which suggests a wider switch of enum sources. Any remaining uses still need a look. A test should check that each option maps to the intended mode, and that the default equals the `KodProduktu` option's value.